The respawn script for the soldier level reaches objects through roundabout chains like GetComponent<Transform>().gameObject and .gameObject.transform. These chains hop through components only to land back where they started. They make the code noisy and harder to read. The same idioms appear across the other gameplay scripts, and we want them written directly without changing any behaviour.

In Renacer2, the checkpoint loop reads its bound from Cube[posicionSalvada].gameObject.transform.childCount. Hiding the player at the checkpoint and showing it again inside Wait both go through other.GetComponent<Transform>().gameObject. A Collider already exposes .gameObject and .transform directly, so these detours return the same object and only cost a component lookup. I'm replacing them with other.gameObject.SetActive(...) and Cube[posicionSalvada].transform.childCount. The order must stay the same: children reactivate first, the player is hidden, reparented and moved, and later it is reactivated only once vidasSoldier >= 1, with the life deducted afterwards.

I'm leaving the other GetComponent<Transform>() uses in this file, such as SetParent and the position copy, for now. They are behaviourally equivalent, and I'm keeping this pass narrow. The same cleanup runs through Portal, Renacer, Camara and Teletransportacion, where the references are already GameObjects, Transforms or Colliders. A test should confirm that the respawn still hides the player, restores it at the saved cube, and decrements vidasSoldier exactly once.